The loops in the annotation-device code use the counters `f`, `g` and `h`. That is true in the `SAnnotationDevice` finalizer, in `Dispose`, and in the method that copies parsed device data into `devices`. These names say nothing about what they hold. In the nested copy loop they make it hard to tell which index belongs to the device and which to its info entries, or that `h` is the number of info entries. I want the loop variables named conventionally and descriptively so the copy logic is easy to read and review. The behaviour must stay exactly the same.

Today the finalizer of `SAnnotationDevice` walks `info` from 0 up to `count` with a counter `f` and nulls each entry. `Dispose` does the same over `devices` up to `deviceCount`. The population method first clamps `deviceCount` to `MAX_BOUND_DEVICE_COUNT` and allocates `devices`. It then loops over devices with `f`. For each device it reads the info length from `stru.device[f].info.Count()` into a `ushort h`. It allocates `info` with `h` entries and fills each one in a first inner loop over `g`. After that it copies the stream fields and converts the "True"/"true" strings for `selected` and `isAnnotator` into 1 or 0. A second inner loop over `g` then copies serial number, name, annotator flag, device and annotation state, and the draw and zoom flags.

Nothing here is broken. The need is readability. With `f` as the outer index, `g` as the inner one and `h` as a length, a reader has to track three single letters whose order hints at nothing. Expressions like `stru.device[f].info[g].annotation.config.enableZoom` are easy to misread when they repeat across so many lines. A wrong swap of `f` and `g` in a future edit would compile fine whenever the arrays are sized similarly. So the work is a pure rename.

I'm picking `i` for the outer device index and `j` for the inner info index, the usual C# convention, so any reader sees the nesting at once. The length gets a real name, `infoCount`, because it is a value and not an index. It is used four times: to size the array, to bound both inner loops, and to set `devices[i].count`. I also weighed longer names such as `deviceIndex` and `infoIndex`. Every statement already indexes two arrays, so the long names would make the lines quite wide without adding much. `i`/`j` plus a named count seems the right balance. I'll apply the same `i` rename in the finalizer and in `Dispose` so the file stays consistent, even though those loops were already simple.

Edge cases are about keeping semantics identical. The types stay `ushort`, so the loop bounds behave as before. That includes the `(ushort)` cast on `info.Count()`, which still truncates a count above the `ushort` range the same way. The clamp against `MAX_BOUND_DEVICE_COUNT` is untouched. So is the order of operations: allocate info entries, set `count`, copy stream fields, then copy the per-info fields. The string comparisons still accept only "True" and "true"; I'm not widening that here, since that would be a behaviour change. I need to be careful that every former `g` becomes `j` and every `f` becomes `i`. A missed one inside a long condition would still compile and quietly index the wrong array. I'll scan each conditional for both sides of the `||`.

Nothing outside these loops should need to change. The variables are locals, and no public members, fields or signatures are renamed. Other files depending on this code are unaffected. Field names like `count`, `deviceCount`, `devices` and `info` stay as they are.

For verification, a test should build a source structure with several devices holding different numbers of info entries. It should mix "True", "true" and other values for `selected`, `isAnnotator`, `enableDraw` and `enableZoom`. It should then assert that each `devices[i].info[j]` matches `stru.device[i].info[j]` and that `count` equals each device's info length. Unequal info counts are what would expose a swapped index. A second check should confirm that a source with more devices than the limit is still clamped. A third should confirm that `Dispose` leaves `devices` null and `deviceCount` zero.